For a Virginia extension return, the form written for the extension payment is not the real extension form. Today it comes out as a generic summary page of the 760 lines, so a user who saves a payment does not get a Form 760IP showing that payment. When the hub opens with the extension's form type, it should show only the extension page. Saving should store the payment, and the forms list should name the extension's forms. The written form should be the 760IP carrying the amount entered, because that is the document actually filed with the payment.

Today getStExtFormNames simply calls WriteForm with a title of "Virginia Extension (" plus the key. That path writes the one summary page built from the 760 lines the audit calculations work out. It never reads the extension's own entries in va_extension and never uses a 760IP blank, so the payment the user typed never reaches the PDF.

I want each extension key in the forms list to map to its own blank in Original\ and a title. The 760IP blank goes with VAEXTENSION, and the others go with the address, bank and paper-file-reason forms. Each form gets the va_extension columns that belong to it, starting with st_extension_pay_elrevan for the amount. I prefer small tables of key, blank and title, and of key, label and column, over another branch inside WriteForm. The 760 summary lines and the extension lines have nothing in common, and a table keeps each form's content readable. The new code needs PDFlib to write onto the blank.

The hub test should drive the whole path through the UI. It opens the window with "STEXT" and asserts that the tree holds only VAEXTENSION. It enters 750, picks the second bank-information option, and clicks Save. Then it checks four things. The stored value in va_extension must be "750". The forms grid must list VAEXTENSION, VAExtAddr and VAEXTPFREASON, in that order; VABANKEXT is probably left out because that option means no electronic withdrawal. The extension key must yield exactly one "name#path" entry. Page one of the written file must contain both "760IP" and "750". The path arrives with backslashes, so the test swaps them for the platform separator before PdfPig opens the file.